The log uploader's shared contract has no way to say that a log came from the log collector itself. Its region/deployment values also cannot express an unknown origin or the Ixdavan EU, Qualeren US and Qualeren staging environments. Uploads from these sources therefore can't be labeled correctly, and they need to be.

The abstractions define two string-serialized enums through EnumMember attributes. The source enum ends at Zgm ("ZGM"). The second enum ends at APJ, which already has a trailing comma. Any value outside those lists can't be represented. Callers that upload collector logs, or that run in the EU, US or staging environments, are probably forced to misreport or fail. I extend both enums with new members, and each one gets an EnumMember value equal to its name: LogCollector, Unknown, IxdavanEu, QualerenUs, QualerenStaging. That keeps the wire strings readable and consistent with the existing pattern. I put Unknown at the end, not at ordinal zero, so the integer values of the existing members don't shift for anything that persists or compares them numerically.

Consumers that switch over these enums, and any mapping from configuration to region, probably need a look so the new values are handled and don't fall into a default branch. A test should round-trip each new member through serialization and confirm the exact EnumMember string. It should also check that the existing members keep both their strings and their ordinals.